In the settings' payment tab, a user whose account has a card on file but no subscription plan on this computer cannot cancel a card change cleanly. Giving up the edit should put the saved card details back, but the tab fails on the missing plan. Cancelling must work with or without a plan.

Today the tab's retrieval step guards only against PlanVM being null before reading SelectedPlan.AutoRenew into _oldAutoRenewSetting. For a user with no plan on this computer, PlanVM probably exists but its SelectedPlan is null, so that read would throw. UpdateWithOldPaymentInfo is worse: it writes AutoRenew back onto PlanVM.SelectedPlan with no guard at all. So cancelling a card change breaks exactly when there is no plan. I'll require both PlanVM and SelectedPlan to be non-null in both places. With no plan, _oldAutoRenewSetting stays false and is not written anywhere. The card and billing snapshots are still restored through Update, so bindings stay attached, and BillingInformationChanged is still reset. I'll update the comments to say "no plan" rather than "PlanVM is null". The other option is to build a placeholder plan, but that would invent a plan the user doesn't have.

The test creates a user on another computer and saves a card there with the name "Ann Smith". It loads the tab on this computer and asserts that SelectedPlan is null. It then edits the name to "Bob Jones", cancels, and checks that the name is back to "Ann Smith".